The interior colour "add new" action on the boat interior tab probably does not reach the vehicle form's handler. The tab raises a shared ViewCommands value, but the form compares its own UIMenuItems names. The tab's command needs to match what the form compares, so the add-new is actually handled.

Today `DictionaryConstants.CmdPostCreate` is `ViewCommands.VehicleIntColor1AddNew` from the common constants. The boat interior view raises it to its host and compares it again when the result comes back in Bind. The vehicle form's command handler (015 VehicleFormBase) compares `UIMenuItems` names, though. So the boat tab's command probably never matches the interior colour branch. I could make the form also accept the `ViewCommands` value, but that would give the form two vocabularies. Instead I will make the exterior and interior `UIMenuItems` add-new entries carry the strings the passenger vehicle tabs already raise, such as "VehicleIntColor1". Then I will point `CmdPostCreate` at `UIMenuItems.InteriorColourNew` and import `View.Base` in place of the common constants namespace.

The same rewiring is needed in the caravan `VisualEvents` and the goods vehicle `SysCommand` exterior constants. `CmdUpdate` keeps its own name. Because Bind compares against the same constant the tab raises, the round trip stays consistent. I still need to check whether anything else relied on the old literal "InteriorColourNew". A test should pin down two things: raising the boat interior colour add-new reaches the form's `InteriorColourNew` branch, and the reply is recognised in Bind.